The company info screen in company setup does not work yet. When it opens, its fields stay empty, because nothing loads the signed-in user's company from the service. Choosing an action from the page's picker also does nothing: there is no way to save edits, reload the data, or leave the page from that menu. The page should open showing the current company's details, save the edited details back to the service, reload on request, and navigate back as the picker options suggest. After a save, the user should be told clearly whether the company was saved.

Right now the constructor fills `companyInfoPicker` with its options, ending with "Back to Menu", and wires the menu image tap. Nothing listens to `SelectedIndexChanged`, and no call goes to the WCF client. The page is a set of empty entries and a picker whose choices are ignored. The `MileDor.Models.Reports` import does nothing that I need, so I'll drop it. I'll add `System.Linq` because I need `ToList()` on the service result.

For loading, I'll subscribe to `App._client.GetCompanyByUserCompleted` and `UpdateCompanyCompleted`, then call `GetCompanyByUserAsync(App.userID)` at the end of the constructor. That is the same client and the same call the suppliers page uses for the user's companies. The completed events may be raised off the UI thread, so both handlers marshal through `Device.BeginInvokeOnMainThread`. Errors go to `App.exReport.GenerateReport`, and a cancellation shows a short alert, matching the other pages. On success I store the result in `CompanySetupList.gridList`. I pick the row whose `CompanyDetailsID` equals `App.companyID`. If there is no match, `FindIndex` returns -1, and I clamp it to 0 with `Math.Max` so the first company is shown instead. Name and first address line come from `CompaniesRepo.companiesCollection` at the same index. If that collection is empty I return early and leave the entries untouched. Reading it by index assumes it lines up with the service list, and that still needs checking against how `CompaniesRepo` builds it. The other values come from the result row, and I fill both the ID/city entries and the display entries.

The picker actions are a switch on `SelectedIndex`. Index 0 collects the edited values from the entries into the page fields and calls `UpdateCompanyAsync` with the company and city IDs, name, the three address lines, the three postal lines, telephone, registration number and the active flag. Index 1 repeats `GetCompanyByUserAsync`, so reload reuses the same handler and needs no separate path. Indices 2 and 3 call `PopToRootAsync` and `PopAsync`. I need to check that these indices match the labels the constructor adds. I could have added separate buttons, but the page already presents its actions through this picker, so wiring it keeps the layout unchanged.

The update handler reports the boolean result. It shows "<name> has been saved." when the result is true and "<name> was not saved." when it is false, with the same error and cancel handling as the load. One thing to keep in mind is that these handlers attach to the shared `App._client` every time the page is built, and the suppliers page also subscribes to `GetCompanyByUserCompleted`. Whether handlers should be detached on disappearing needs a look across pages.

A test should pin down four things. Opening the page fills the entries for the company matching `App.companyID`. An unknown ID falls back to the first company. An empty repo collection leaves the entries untouched. Selecting the save option sends the current entry values to `UpdateCompanyAsync` and shows the matching saved or not-saved message for a true or false result.